Magic numbers are scattered through the core models, I/O and playback code. In this file it is the quarter-tones-per-semitone factor 2 in BendInfo. Each value should live in one named, shared place, so the meaning is obvious and the code cannot drift out of agreement with itself.

BendInfo stores bends in quarter-steps. SemitonesUp divides PeakQuarter by a bare 2, and the Up factory multiplies semitonesUp by a bare 2. The comment in Up explains the conversion, but the literal itself carries no name, and the same ratio is probably used elsewhere in the music code. I'm replacing both literals with MusicConstants.QuarterTonesPerSemitone, which means importing GuitarTabBuilder.Core.Music here. This is the same pattern being applied to the capo clamp, default tempo, repeat passes and MIDI volume values. The constant has to equal 2 or bend behaviour changes.

Integer division stays as it is, so an odd PeakQuarter such as 3 still truncates to 1 semitone. Up keeps building BendInfo(0, peak, peak), so InferShape still gives UpHold. A test should check that Up(2) peaks at 4 and reports SemitonesUp of 2, and that an odd peak still rounds down.